The mesh-link element in the ACP import code still uses the older generic object-data interface and generic object item type. It should fit the importer's node model and use a dedicated mesh record, so mesh handling is consistent with the other element types and clearer to read.

Right now MeshObjectLink implements IObjectData. In its constructor it looks up the mesh file with FindMeshObjectIndex. If the index is negative, it sets meshID to MeshObjects.Count and appends a generic ObjectItem, and MeshObjectInfo exposes that ObjectItem. The importer's element model is probably being unified around an ImportableNode base, with mesh entries as their own type. So this class should derive from ImportableNode, the lookup becomes GetMeshObjectIndex, and entries are created and returned as MeshObject. I'm keeping the sharing logic: reuse an existing index, otherwise take Count before the add. I'm not reworking that into something else.

Other files still need checking. ImportableNode has to supply whatever IObjectData declared, or this class has to implement any abstract members. The context's MeshObjects collection and the index lookup need to use the new names and types. Callers of MeshObjectInfo must expect MeshObject.

A test should import two links to the same mesh file and confirm they share one meshID and one list entry. It should also check that a new file gets index Count.